Re-sending an archivo record through `xml(..., "insert")` with an ID that already has a row should update that row. Today it does not, so the history gets a duplicate or stale data. Separately, saving a factura that is not cancelled should leave its cancellation date empty.

In `tblArchivos`, `insert` calls `select()` and falls back to `update` only when `Rows.Count > 1`. A single matching row, which is the normal case for an existing ID, still goes to a new insert. That means a later response, such as a new `Respuesta_CAAAREM`, never reaches the stored row. The condition should be `>= 1`. That is simpler than making every caller choose between insert and update, because the XML path already sends "insert" for both. The ID 0 case for genuinely new rows still needs a look, to confirm `select()` returns nothing there.

For the test, I extend the transmitted-archivo test. After the existing asserts, I change `Respuesta_CAAAREM` on the same object and insert it again. `getTransmitidos().Single()` must still hold and must carry the new value, so a duplicate would also fail. For facturas, calling `update` with empty cancellation arguments must leave `Fecha_Cancelado` as `DBNull.Value`. The facturas update path probably turns the empty string into something other than null, so I still need to check it and make an empty value store null.